In the table pane, a query whose links form a cycle makes the dimension walk recurse without end, so the pane never finishes. Each complex should be walked only once. Copying an empty cell with Ctrl+C should leave the clipboard untouched, because it does not accept empty text. Saving and loading the per-model query texts should also release every registry key it opens, not just the innermost one.

GetDimensionR runs FindComplexes on the halfs, adds each result to list, and recurses on it. The existing comment already admits the weak spot: recursion stops only where a search finds nothing, so a cycle of links recurses forever, and the cap of 1000 items per level does not help. The simplest guard uses the list itself. If a complex is already in list, I skip it, so a complex reached again is neither added nor walked. I prefer this to a depth limit because a depth limit would cut off legitimate deep chains. Contains is linear, but the lists are small and each level is capped, so that seems acceptable. A test should link vehicle back to van and pin down exactly which rows appear.

The copy handler appends each complex name to a StringBuilder and calls Clipboard.SetText unconditionally. For an empty cell the text is empty, and SetText rejects empty text. I only call it when sb.Length is above zero. The tree pane's copy has the same problem and needs the same guard. Tests should copy something first, then copy the empty cell, then check that the earlier text is still on the clipboard.

The save and load routines chain Application.CommonAppDataRegistry, CreateSubKey for the model name, and CreateSubKey for "TablePane" in a single using. Only the last key gets disposed, and the application key and model key leak. I split this into three nested usings. The null check on the innermost key stays, and the tree pane's registry code needs the identical treatment.